The recording control bar keeps a placement flag that nothing ever reads. The only "use" of it is a discard statement added to silence a compiler warning. Drop this dead state so the class holds only what the toolbar actually needs. Behaviour stays unchanged.

The toolbar class has a private `_placed` bool. The positioning method sets it to true after computing x and y against the region and work area and calling `Px.Move`. The only other mention is `_ = _placed;` at the end of `Update`, which does nothing at runtime. It exists only so the compiler does not warn about a field that is assigned but never read. Nothing branches on the flag, so it is leftover state. I could wire it into real logic instead, such as skipping `Update` before the bar is placed, but nothing asks for that behaviour. Adding it would quietly change how the toolbar behaves.

So I am deleting the field, the assignment after `Px.Move`, and the discard in `Update`. Because the field is private, no other file can depend on it, though a quick search is cheap. Placement math, `_note` visibility handling and the events stay as they are. No new test is needed. The existing build and toolbar behaviour should be unchanged, and the build should raise no new unused-field warning.